When a group is created from the scene editor, the plan and the title are updated, but the timeline's library group list is not. The new group stays missing from that list until something else refreshes it. The library should list the new group right away, so it can be used in the timeline without a workaround. The tests should check this.

Today the scene panel's VenueChanged callback calls UpdateTitle and plan.SetSessionKeepSelection, and nothing else. The LibraryPanel's "groups" ListBox keeps its old ItemsSource, so a group such as "Face", created through the scene editor, shows up in the groupPick ComboBox but not in the library. The library has to be refreshed from the same hook, by calling library.Refresh() alongside the other two. I prefer this to having the library watch the venue itself: VenueChanged already exists as the single place that reacts to venue edits, and its comment should now mention the group list as well.

In the group-creation test, I assert that "Face" appears in the library's groups ItemsSource, found through F<LibraryPanel>(w, "library"). That pins the refresh down. While I'm in the tests, the palette test currently opens the window by calling DmxMenu.OpenPalettes directly inside Until. I switch it to clicking the "Palettes…" button and then waiting for the PalettesWindow, so the test goes through the real UI path rather than a direct method call.